When the picking batch list is refreshed while something is typed in the picking reference filter box, the box is emptied only after the new batches have been loaded. The refreshed list should come up with the filter already cleared, showing exactly the batches just received.

Today, after the XML answer is read, the code fills either ActiveBatchTable through ReceiveActiveBatchXml or ReturnBatchDataTable through ReceiveReturnBatchXml. Only after that, for btPicking, does it empty edBatchRefPick.Text. Whatever reacts to that text changing therefore runs against a list that has just been filled. That probably includes a handler that refilters or rebinds the batch grid, so an old filter is applied to or torn off a fresh list at the wrong moment. This matters more now that the grids are rebound and set up for the device under Mono.

My plan is to clear the box before the fill. I am not suppressing the handler or refiltering again afterwards, because that would add state just to undo a side effect. The clearing stays under the same btPicking check and runs whether LReturn is set or not, as it does today. The count check that follows is left as it is. A test should refresh with filter text present and check two things: the box ends empty and the grid lists every received batch. It should also cover an empty answer.